On the test track's fork, AI cars that take the side branch sometimes never count as reaching the waypoint where the branch rejoins the loop. They stall on the branch's last waypoint. Cars on either route should pass the rejoin point and go on round the lap.

Fork builds a two-waypoint branch on a wider line after waypoint k. It links branch[1].next to wps[k + 1] and places a WayPointSwitch trigger before k that sends AI cars down either route. The rejoin waypoint keeps its normal trigger box, though, which is sized for the main loop. A car coming in from the branch line can drive past it without touching it, so its activeWayPoint probably stays stuck at the branch end. I'll widen wps[k + 1]'s BoxCollider to 60×30×4. That is wider than the 40-wide switch trigger and should cover both lines.

I could instead move the branch so it meets the loop closer to the rejoin point. Widening the collider is smaller, and it leaves the branch's shape and the switch as they are. The test should find an AI car whose activeWayPoint is the branch end, then check that it advances to rejoin.next soon after. Which car takes the branch depends on randomness, so the fixture has to seed Random the same way every time it starts.